The getters on this column-widths type (getTableWidth, getColWidths, getCells) hold their return values in awkward, type-mangled local names that make the code hard to read and review. They should read cleanly and return exactly the same values as they do now.

Each of these getters copies its field into a local with a name like retnColOptTableWidthOrPct_0 and then returns that local. It works, but the names repeat the type, carry an unclear numeric suffix, and clutter otherwise trivial accessors. The cleanup is purely cosmetic. I am keeping the local-then-return shape and only renaming the variable to result in each method. I could collapse each getter to a direct return of the field, but renaming keeps the structure uniform with the other generated-style methods and keeps the edit minimal. It also reduces the risk of disturbing anything that relies on the current shape.

Since result is local to each method, reusing the name across getTableWidth, getColWidths and getCells causes no conflict. Types and behavior stay the same. Other files do not get the same treatment, so I need not check them for consistency. Existing tests that call these getters on a built instance and compare against the stored fields should pass unchanged. A simple round-trip check is enough to pin this down.